The 3D touch menu (the info board and its buttons) is hung in front of the main camera, and that camera follows the player once a run starts. So during a run the board travels with the player and its buttons still answer touches: touching "reset" in the middle of a run wipes the player's coins. The board should belong to the menu only, appearing in the main camera's menu view and being neither shown nor touchable while a run is in progress.

Today the host's InfoBoard setup creates the board as a child of Camera.main at local position (0, 0, 1), just in front of the lens. The main camera follows the player, so in the Run state the board is still in front of it and KleszczInputManager's raycasts still hit its buttons. Because that camera is also parented to the player's shadow body, and a ray hit reports the nearest body's transform, every touchable currently gets its own kinematic, gravity-free Rigidbody so the hit resolves to the button itself rather than to the player.

I could watch the game state and disable the board when a run begins, but the scene already has an object tagged "MenuCamera" that a run hides. Parenting the board there means it disappears and stops taking hits whenever the menu does, with no extra state tracking. The board then has to sit where the main camera looks from the menu node, so I set its world position to (0, 1.33, -1.98) and its rotation to Euler(10, 180, 0) rather than a local offset, keeping the 0.2 scale. FindWithTag returns null if nothing carries the tag, so I still need to confirm the host scene tags the menu camera before this runs. With the board off the player's body, the per-touchable Rigidbody is no longer needed and only the BoxCollider stays. The TouchMenu comment should say the buttons sit in the main camera's menu view, not in front of the camera.

The menu test should pin down the real symptom: after "touch Play#2" puts the game into Run, set coins to 100, touch "reset", and check that coins are still 100 and no engine errors were logged.